The Oracle script exporter still produces SQL Server syntax in several places, so the scripts it generates fail when run against Oracle. Column defaults are written as named DEFAULT constraints. Defaults are added with "ADD CONSTRAINT … FOR" and dropped with "DROP CONSTRAINT". Columns are altered with "ALTER COLUMN". Renames try to rename default constraints that Oracle never has. A primary key that changes during an alter is not written as a valid statement. A change to a default on its own is lost. ON DELETE RESTRICT produces a clause Oracle does not accept. The exporter should emit valid Oracle DDL in all of these cases.

Right now the exporter treats a column default as a named constraint. The column definition writes the name, type and nullability, then appends "CONSTRAINT <name> DEFAULT (…)". The drop and create helpers emit "DROP CONSTRAINT" and "ADD CONSTRAINT … DEFAULT (…) FOR <column>". That is T-SQL. In Oracle a default is an attribute of the column and is set with "MODIFY <col> DEFAULT …". Oracle also expects the DEFAULT clause before NULL or NOT NULL. So the column definition should be name and type, then an optional DEFAULT, then nullability. The DEFAULT clause loses its CONSTRAINT name. Dropping a default becomes "MODIFY <col> DEFAULT NULL", and creating one becomes "MODIFY <col> DEFAULT (<value>)". AlterColumn has the same problem: it emits "ALTER COLUMN", which has to become "MODIFY".

GetUniqueNameWithMax30CharactersDefault is now pointless for Oracle, but the format calls can keep passing it as an unused argument. Format arguments that are never referenced do no harm. That keeps the change small and avoids touching the helper, which other code may still call. I should check that before removing it outright. Because defaults have no names, the loop in the table-rename path that calls RenameDefaultValueConstraint for each column with a default has to go. So does the matching call after RenameColumn. Either one would produce an ALTER that refers to a constraint that does not exist.

There is also a logic bug in the column diff handling. The ChangedDefaultValue branch sits inside the type/length/nullable check. Its own comment admits that a default-only change drops the old default in DeleteDefaultValues but never recreates the new one. I will move that block out so it runs on its own. When the default changes and the source had one, the drop still fires. That is redundant after DeleteDefaultValues, but "DEFAULT NULL" is idempotent, and then the create sets the new value. I'd rather accept a repeated statement than reason about whether the earlier pass covered every case.

For the primary key in the alter path, CreateTablePrimaryKey is probably written to emit the constraint fragment used inside CREATE TABLE. Calling it bare during an alter produces a dangling fragment. I will wrap it in "ALTER TABLE <name> ADD" followed by CreateNewPos. I will only do that when the target actually has primary key columns, because a table that lost its key shouldn't get an empty ADD. I should confirm how CreateTablePrimaryKey behaves when there are no keys, and whether it adds its own separator.

For foreign keys, Oracle has no "ON DELETE RESTRICT". Its default behaviour already matches. So RESTRICT is treated like NO_ACTION and omits the clause. I'll extend the existing condition and its comment rather than special-casing inside GetForeignKeyOptionText, which other callers may still rely on for the text. Separately, ExportCreateDatabase returns the builder without clearing it, so leftover output from a previous call can leak in. I'll call Reset(true) first, as the other export entry points probably do.

Tests should pin down several things. A column with a default and NOT NULL should render as "<col> <type> DEFAULT (<v>) NOT NULL" with no CONSTRAINT keyword. Adding and removing a default during an alter should produce the two MODIFY forms. A diff where only the default changes should now yield a create statement. A table rename with defaults should produce no constraint renames. A changed primary key should produce a complete "ALTER TABLE … ADD" statement, and nothing when the target has no keys. RESTRICT and NO_ACTION foreign keys should produce no ON DELETE clause. Calling ExportCreateDatabase twice should return an empty result, not accumulated text.